The end-of-stage overlays in UIManager each hardcode the same curtain opacity, 0.9. This covers the all-clear menu, the game-over menu and the bonus/success menu. If someone wants to tune how dark the curtain gets behind these menus, they have to hunt down every copy and keep them in sync, and a missed one leaves the screens looking inconsistent. The curtain darkness should be defined once and shared by all three menus, and each menu should look exactly as it does today.

Right now SetAllClearMenu, SetGameoverMenu and the menu that shows successCookies all do the same two things. They call SetCurtainWithAlpha(0f) and then imgCurtain.CrossFadeAlpha(0.9f, delay, true). Only the delay differs: SUCCESS_MENU_DELAY for two of them and GAMEOVER_MENU_DELAY for game over. The delays already live in MementoConstants, but the target alpha is a bare literal repeated three times. I'll add a UI_CURTAIN_ALPHA entry to MementoConstants with the value 0.9f and use it at all three call sites. The delays and the ignoreTimeScale argument stay as they are. Alongside this, the same cleanup goes into SceneManager, where the tutorial check's upper bound of 8 becomes LEVEL_COUNT, and into StageSelectManager, where the "LevelSelect" scene name becomes SCENENAME_LEVELSELECT.

I considered folding the repeated curtain setup into a helper that takes only the delay. I'm keeping the scope to the constant so the change stays a pure literal replacement that matches how the delays are already handled. The value has to be exactly 0.9f so nothing changes visually. The constant must be a float, because CrossFadeAlpha takes a float. It's still worth a quick search for any other 0.9f curtain fades in other managers that should share the constant. A test, or a manual check, should confirm that each of the three menus still fades the curtain to the same opacity over its existing delay.